When a heal or recovery result names a unit that can't be found, because the battle index has no player or enemy unit or the unit type is neither 1 nor 2, the battle unit code throws a NullReferenceException. That can stop battle playback. The missing unit should be skipped quietly and battle flow and logging should carry on.

In the recovery handler, unit_type 1 looks up a PlayerBattleUnit by actor.battle_index and unit_type 2 looks up an EnemyBattleUnit. The result is used right away for SyncUnit, the PopRecoveryHP popup and, for players, BuffCheck, with no null check. The name lookup for the log then decides by unit_type alone, and its bare else falls through to enemy for any value other than 1. So a failed lookup, or an unexpected unit_type, dereferences null. The comment above the block already admits this. A second handler, further down, ends with the same type-based name selection, so it can crash the same way.

I'll wrap each branch's use of the unit in a null check. Both name selections will switch from testing unit_type to testing whether player or enemy actually exists. This matches the real source of failure, since a valid unit_type can still map to no unit, and it removes the bare else. When neither unit exists, unitname stays empty and the log still runs. I'm not throwing or returning early, so whatever follows still executes. I'll need to check that nothing later reads player or enemy unguarded, and whether the second handler's lookups earlier in the method need the same guards. Tests should cover an unknown battle_index for both types and a unit_type of 0 or 3, expecting no exception and an empty name.